A few rules in the game go wrong or were never checked. After a crash, paying for a repair brings the car back at whatever speed it had, not at the lowest speed for the countdown. A "sound off" choice saved earlier is only read when the game is paused, so the main menu and the countdown still make sound. Calling the distance achievement (24) with a distance value, as the game over and pause buttons do, does not mark it as done. These should behave like the rest of the game, and the rule tests should cover them.

Today the repair test checks the screen and that the car gets its three lives back after `ImpactEvent.m_impactevent.Triggervent(true)` and "click button_Repair", but not its speed. `reviveRun` in UIEvent resets `_CarLife` and the super acceleration and deceleration flags, but it leaves `_CarVelocity` alone, so a car that crashed at speed comes back at that speed while the countdown runs. `newRun` already sets `_CarVelocity = _CurMinSpeed`, and revive should do the same. In the test I set `Car._CarVelocity = 120` before the impact so a missing reset shows up. Then in the repaired branch I check the life count and the speed together as the tuple (3, 60f). The 60 is the lowest speed I expect for this car, and the comment there says why.

The sound test starts a run and saves the switch first, so it only proves that the pause screen reads the setting. The real problem is that nothing applies the setting at startup. I will have the `Normal` state in UIEvent call `changeMusicLabel` and `setAllSoundTurnOff(Load_SwitchSound() == 0)`, the same way the pause path reads it. The test then sets "SwitchSound" to 1 with `PlayerPrefs` before `ToMenu`, so the menu is the thing that reads it. It pins `allSoundTurnOff` and `isSoundEffect` to false. The name of `allSoundTurnOff` does not make its meaning clear, so I only pin the value that the saved "off" setting produces. Next the test picks a car, starts a game and waits 60 frames. I then assert that no `AudioSource` is playing, so the countdown is silent. After that the pause label should read "close", and the rest of the test stays as it was.

For achievements, the game over and pause buttons call `achevement(24, distance)`. The overload that takes a value probably goes down a branch that never records 24. I will route cases 24 and 25 to the one-argument call. The test saves a distance of 200000 and calls `achevement(24, Info.LoadMaxDistance())` the way those buttons do. It then expects "mission24" to be 1, and expects 24 in the list that `LoadAchevementSucess` rebuilds. Nothing else in that expected list changes.

Other fixes go in at the same time and have their own tests: the lane alert is hidden once an obstacle is passed, no traffic spawns during the countdown, `MaxDistance` is saved on restart, and the menu music stops when a run starts. The rule tests here only need the three points above.